When ORD_LIGNE_MOMENT_PRISE records are serialized to XML, the time of the dose (heure_prise) comes out empty, so any save or exchange that goes through XML loses it. It should be written as readable time text and read back intact.

At the moment heure_prise is a public TimeSpan field, and XmlSerializer cannot handle TimeSpan properly: it emits an empty element, so the intake time is silently lost on any XML round-trip. Changing the field's type would ripple into the database load/save code and into callers that rely on heure_prise being a TimeSpan. So I keep the field as it is, exclude it from XML with [XmlIgnore], and add a string property named heure_prise_xml. It is bound to the same element name, heure_prise, so the XML shape stays the same. Its getter uses TimeSpan.ToString() and its setter uses TimeSpan.Parse.

PAR_ORDO_MOMENT.heure has the same problem and gets the same treatment. One edge case is a malformed or empty element, on which Parse throws. Since the getter always produces parseable text, I accept that. A test should fill every record class, including a TimeSpan value, push it through storage, and check that every public field reads back equal.